The game-over score code uses local names that mislead anyone reading it. Plain locals carry the "mi" prefix that the project otherwise reserves for private integer members, and the string that picks which saved-best key to read and write is called a "temp" key, which hides what it holds. The work is a pure naming cleanup so the method reads clearly and matches the project's conventions. Nothing the player sees may change: the score and best text, which preferences key is used, and the leaderboard reporting must all behave exactly as before.

In the game-over method, the score comes from CRegister._ScoreHandler.GetScore() into a local named miScore. A switch on _CurrentMode reports it to one of three leaderboards and picks a per-mode preferences key, which is held in sTempKey. The default is "PlayerBest". The stored best is read into miBest. If miBest <= miScore, the new score is saved and shown as the best; otherwise the stored best is shown. The logic is fine. The trouble is the names. "mi" reads as a member integer, so a reader may think miScore and miBest are fields shared with other methods. "Temp" says nothing about the key's job, which is to pick the saved-best slot.

I'm renaming them to iScore, iBest and sBestKey. That keeps the Hungarian type prefix the file already uses, drops the misleading member marker and says what the key is for. I'm leaving the rest alone: the <= comparison, the fall-through to "PlayerBest" for unmatched modes, the key strings and the leaderboard IDs. The odd indentation on the DropDead ReportScore line also stays as it is. Changing any of those would mix behaviour into a rename. The same sweep tidies a few other names elsewhere: the fTouchTIme typo in BallManager, the bare x counter in GameplayHUD and mData in MainMenu. Each is scoped to its own method or class, so none of it touches this one.

Every use has to be renamed, including the ReportScore arguments, the GetInt/SetInt calls and both text assignments. A missed one fails to compile rather than silently changing behaviour. A test should pin the unchanged behaviour. For each mode, it should check that the right key is read and written and the right leaderboard ID is reported. An unmatched mode should use "PlayerBest" and report nothing. It should also cover the lower-score and equal-score cases for the best text.